When a service call fails during the prospect lookup, the loading pop-up stays open and the form is stuck: the VAT number entry stays disabled and the confirm button no longer searches. After a failure, or after the user edits the VAT number, the form should go back to a usable search state.

CheckCliente is an async void handler. It opens the loading pop-up and awaits a short delay. When there is network connectivity it calls services, and only at the end does it call PopUpManager.ClosePopUpCaricamento. The existing comment admits the weak point: an exception from a service call skips the close, leaves the pop-up open, and, being async void, nothing above catches it. Along the way the method probably disables the VAT entry and swaps LabelConferma and ConfirmCommand for a follow-up step, so a failure leaves those swapped too. I'll wrap the body in try/catch/finally. The catch re-enables IsDisabledEntryPartitaIva, sets LabelConferma back to "Cerca" and points ConfirmCommand at CheckCliente again. The finally closes the pop-up on every path. Catching here rather than in callers is the only option with async void.

Separately, when the VAT number label property changes, the confirm action should reset to "Cerca" and CheckCliente. That way a stale follow-up command doesn't act on a new number. A test should force a service exception and check that the pop-up closes and the search state is restored. It should also check that editing the number resets the command.